The coffee shop's customer statistics are inflated. While a customer waits, the excited count goes up on every frame the mood bar sits in the top band, and the satisfied count goes up on every frame it sits in either of the two lower-middle bands. One customer can add hundreds to these totals, so anything built on them is meaningless. Each visiting customer should add at most one to the excited count and at most one to the satisfied count. Separately, on level 1 the shake order check always passes because the shaked flag is forced true just before it is read.

In the mood update the fill amount of moodtimer picks a mood sprite and sets MoodKey. The branch for MoodKey 0 also increments GameManager.Instance.Customer_excitedCount, and the branches for MoodKey 3 and 4 each increment Customer_SatisfyCount. Those branches run every frame while the bar stays in the band, so the counters grow with time rather than with customers. The old comments even say so. The numbers feed other parts of the game, so they need to count visits.

I want a per-customer memory of which band has already been counted. I'll keep one int, countedBand, starting at -1. The excited branch counts only when countedBand is not 0 and then sets it to 0. The MoodKey 3 and 4 branches should together count as one satisfied customer, so both check and set the same value, 3. That way dropping from band 3 into band 4 doesn't add a second satisfy. A customer who passes from the excited band down into the satisfy range is still counted once in each, which matches the two counters being separate stats. A bool per counter would also work, but a single marker keeps the two satisfy branches tied to one value. The marker has to clear for each new visit. The component is reused between customers, and MoodBarHandling, which sets mood to true and stops iTween, is probably the entry point when a customer arrives at the counter, so I'll reset countedBand to -1 there. I should check that nothing else restarts the mood bar without going through it.

While in the trigger handling, I noticed the level-1 shake branch logs shaked_donut and then assigns it true right before testing `shaked_donut == true`. That makes the check pointless. I'll drop the assignment so the test reads the real state that ShakeMaking sets.

Tests should pin down the exact counts. After a customer arrives and runs frames in the top band, Customer_excitedCount should be exactly 1. After the fill is moved to about 0.1005 and a few frames run, Customer_SatisfyCount should be exactly 1, not the frame count. The gem bonuses are moving to the level win in the level manager, so test expectations for gems on start change at the same time.